The play-through tests only ever release a throw by pressing the on-screen throw button, so the keyboard path, where Space throws the javelin, is never exercised. A regression in the Space binding would go unnoticed. I want the shared throw helper to optionally release the throw with the Space key. At least one existing level test should then play a full throw that way and still record a best result.

Today `Perform` waits for the javelin to sit within 5° of 45°. It then alternates left and right foot presses until the run phase ends or the thrower nears the start line, and for a non-foul throw it fires `GameHUD.OnThrowButtonPressed` and `OnThrowButtonReleased`. `Throw` just calls `Next` and then `Perform`. So only the HUD button path is covered. Players on a keyboard use Space, and that route never runs in the tests.

I'll add a `keys` parameter to both `Perform` and `Throw`, defaulting to false, so existing callers behave exactly as before. When the throw is not a foul and `keys` is set, I send "key Space down" then "key Space up" through `Run`. This assumes the job runner accepts key commands in that form, which I should confirm. A foul throw still runs over the line without throwing, so `keys` has no effect there. The foot tapping stays the same either way, since only the release differs. The doc comment should mention that Space is an alternative. In the LA level test I'll call `Throw(keys: true)`, so the existing assertions, a positive best result for LA and zero for HEL, now show that a keyboard throw reaches the result menu and gets scored.